The `ParseToDate` extension calls its input `dateString`, yet callers pass a history file name such as "History-03-07-2024.xml". Inside, `parsedFile` holds the bare date text. The two names are swapped, which misleads anyone reading or calling it. Please make the naming match the data without changing behaviour.

`ParseToDate` takes a history file name, strips the "History-" prefix and ".xml" suffix, and parses what remains with `DateTime.ParseExact` using "MM-dd-yyyy" and the invariant culture. The names are backwards. The parameter is called `dateString` though it holds a file name, and the local called `parsedFile` holds the date string. The summary comment already frames the method as the inverse of `ParseToFile`, going from file name to date, so the identifiers should say the same.

I'll rename the parameter to `fileName` and the local to `dateString`. The stripping and the exact-format parse stay as they are, so results and exceptions don't change. Callers use extension-method syntax, so a parameter rename is probably invisible to them. Named-argument uses would break, though, so that still needs a quick search. Existing tests should pass unchanged, for example that "History-03-07-2024.xml" gives 7 March 2024 regardless of current culture.